The table module is not public, and nowhere does it hold the extra parameter pairs that the server login window shows. Code outside the library, such as a test project or a host program, cannot reach the module's settings or reset that list between runs. The module and its state need to be reachable from outside the library.

Right now Module_JK_Tabele has default (Friend) access. Its Public fields, such as _Wspolpraca_Z_Optima, pom_shema and the SqlCommand holders, are therefore visible only inside the library's own assembly. The new test base class sets _Wspolpraca_Z_Optima and DGV_Par_Dodatkowe directly, so the module itself has to be Public. I could add public wrapper accessors instead, but the module already exposes plain Public fields, and marking the whole module Public fits that style.

I'm adding DGV_Par_Dodatkowe as an ArrayList that holds the extra (name, default) pairs for Form_Log_Serwer. It stays Nothing until someone fills it. Code that reads it, probably in Form_Log_Serwer, still needs a check that it treats Nothing as "no extra parameters". Because the field is shared global state, each test has to reset it to Nothing, and the test base constructor does this. A test should confirm that the server login window opens cleanly when the list is Nothing.